When the password dialog is opened to change the user name as well as the password, it never asks for the current password. It only shows the user name, new password and confirmation fields, even when the user is already signed in. A plain password change does ask for the current password. An authenticated user renaming their account should also have to confirm the current password. The field should appear above the user name, and the dialog should grow to fit it. The user-name dialog for users who are not signed in, and the plain password dialog, should look exactly as they do now.

Today InitializeComponent builds the table in one of two fixed shapes. With _changeUserName the table has 7 rows. A 50% spacer comes first, then the user name row, a 10-pixel gap, the password row, another gap, the confirmation row, and a closing 50% spacer. The labels, the incorrect-input markers and the text boxes sit at rows 1, 3 and 5. Without _changeUserName the table has 9 rows, with a current password row in place of the user name row. Everything around the table is hard-coded: _panel is 386 by 110, both buttons sit at y 205, ClientSize is 386 by 259 and MinimumSize is 392 by 283. So in user-name mode there is nowhere to put _currentPasswordLabel and _currentPasswordTextBox, and no room for them even if they were placed.

The need is narrow. The current password should appear in user-name mode only when the user is authenticated, which I take from _isAuthenticated. Because of that, the 7-row user-name layout stays the default, and I add an optional pair of rows on top. I define a single count, extraRows. It is 2 when both _changeUserName and _isAuthenticated are true, and 0 otherwise. When it is 2, I insert an auto-sized row and a 10-pixel gap after the leading spacer, and put the current password label in column 0 and its text box in column 2 of row 1. Every existing user-name-mode control then moves down by extraRows.

I could instead add a third fixed layout, or reuse the 9-row branch and fit a user name into it. Either would copy most of the row-style and control placement code, and the copies would drift apart. An offset keeps one code path for user-name mode. The unauthenticated case then reduces to extraRows being 0, which gives exactly today's row indices and sizes. The non-user-name branch is not touched. Its extraRows is also 0, because the condition requires _changeUserName, so the multiplied sizes there stay 110, 205, 259 and 283.

The two extra rows need 40 pixels, which is 20 per row. I scale every fixed vertical measure by extraRows times 20: the panel height, both button Y positions, ClientSize and MinimumSize. The horizontal values stay the same. The description text box should probably not move, but its placement still needs a look. I also update the summary comment to describe the 9-row user-name variant.

Several things outside this method need checking. _isAuthenticated must already be set when InitializeComponent runs, so the constructor order matters. The tab order and initial focus of the current password box in this mode should match the plain password dialog. The validation that accepts OK probably has to check the current password in user-name mode too, when it is shown. It must not require it when the field is absent. There is no incorrect-input marker placed for the current password in column 1 here, so the way a wrong current password is reported in this mode also needs a look.

A test should open the dialog in user-name mode while authenticated. It should check that RowCount is 9, that the current password label and box sit at row 1, and that the user name, password and confirmation controls sit at rows 3, 5 and 7. It should also check that the panel height is 150, the buttons are at y 245, and ClientSize and MinimumSize are 299 and 323 high. The same dialog while not authenticated should keep 7 rows and the original 259 height. The plain password dialog should be unchanged in both states.